The Android profile screens still look up text through the old string keys, `StringKey.PROFILE_YOU_SCORED_PTS` and `StringKey.PROFILE_IN`. The game-history row should use the renamed, screen-scoped localization keys for the score line and the "place" label, like the other screens that are moving to the new naming. Until it does, these labels fall out of step with the string catalog and may not build or localize correctly.

This view binds a history item. It formats the score with the string for `PROFILE_YOU_SCORED_PTS`, filled in from `ProfilesShared.GetScore(item)`. For full-game prizes it sets `rankingLabel` from `PROFILE_IN`, alongside the position from `TotalPrizePosition`. Other screens are already moving to lowercase, screen-scoped keys such as `profile_xp`, `profile_follow_button` and `leaderboard_login_prompt`. So this file needs `profile_stats_history_score` and `profile_stats_place` to stay consistent with the reworked `StringKey` set.

I'm only swapping keys. The formatting call, the prize branch and the visibility logic stay as they are. One caveat: the score string is used as a format pattern. I still need to check that the new `profile_stats_history_score` entry has a `{0}` placeholder in every locale, or `string.Format` will silently drop the score or throw. The period-prize branch probably uses old keys too and needs a look. A test should check that a full-game prize item shows the localized place text and that the score text contains the numeric score.